Building the lock message fails when the first lock points to a diagram that can no longer be found. LockMsg currently throws instead of producing a message. It should still build the message in that case, leaving the project name empty, so users still see who holds the locks.

LockMsg takes the diagram id from the first lock in the list and looks it up with FindDocument. It then reads design.ProjectId straight away. When the lookup returns null, that read throws, and the doc comment says so. A lock on a deleted or missing diagram should not stop the whole message from being built. The code after the lookup already handles a missing project: projectName starts as an empty string and is only filled when tp is not null. So the simplest fix is to set tp to null when design is null and let that existing path run.

I prefer this to an early return or an exception. The user line is still worth showing when the project name is unknown. The comment needs updating to say that a diagram that is not found leaves the project name empty. A test should call LockMsg with a first lock whose diagram can't be found and check that no exception is thrown and that the project name comes out empty. It should also check that null lists and empty lists still behave as before.